Four web service endpoints in the Pririro area return an empty string to callers who hold a valid access token. They should return real data: the concession list, the PSID validation result, the student's ACST score, and the course fees with concessions applied. Clients depend on these responses.

Each of the four methods builds a PririroBL instance and checks the token with CheckAcessToken. When the token passes, it assigns an empty string to retValue and discards the business object, so authorised callers get nothing back. The fix is to route each call through the matching business-layer method with the incoming data: GetAllConcession, GetValidatePSID, GetStdACSTScore and GetCourseFeesWithConcession. I still need to confirm that those methods exist on PririroBL with a compatible signature and return type. I am keeping the token gate and the surrounding structure unchanged.

The failing-token path stays as it is, and I am leaving the stray double semicolon in the ACST method alone. Tests should check that a valid token returns the business layer's output for each endpoint and that an invalid token returns the same as before.